The forge screen's accessibility tests only cover the case where the weapon buttons are already visible when the panel opens. In the game, the item buttons can become active only after the panel has finished opening. A screen-reader user then has nothing announced for them, and nothing checks what happens when they press Enter. I want a test that pins this down. When the forge's item buttons appear after opening, pressing Enter should read the first item's selection line: name, level, points, cost and max count. I also want the long forge setup shared rather than copied.

The existing forge test builds the whole `UpgradePanel` inline. It sets up the window, the single "Weapons" page, the tab toggle, the detail card, the stats, the four buttons, the two menu tabs, and the text and image fields. It wires the `UpgradeItemButtonEvent` through a listener to `panel.UpdateCurrentSelectedItem`. It then creates one `UpgradeItemButton` per weapon type, 平射 and 拋射, and sets each active before the panel is activated and `Open()` is run. Every button is therefore live when the panel opens, so the mod announces the first item straight away. That covers the common path and nothing else.

The gap is timing. In the real game the item buttons are probably filled in or enabled a little after the panel's open routine has run. If the mod only looks for a selectable item when the panel opens, it finds none. The user is then left on a silent screen until something else happens. I want a test that reproduces that order: open the panel with the buttons inactive, turn them on afterwards, let things settle, then press Enter. Pressing Enter should produce the same selection line the first test expects at open: "袖箭，等级 1 / 3，点数 0 / 5，花费银两 10，最大次数 0/0". Whether the mod code already handles this, or needs a change to pick up late items on Enter, still needs a look. No code outside the tests changes here, so the new test is the thing that tells me.

Copying forty lines of setup into a second test would be poor. I'll move the construction into a static helper that takes one flag saying whether the item buttons start shown. It returns the item game objects so the caller can switch them on later. The first test then calls it with `true` and keeps its assertions unchanged. The only behavioural difference between the two paths is the `SetActive` call on each item, driven by the flag. The panel itself is still activated and opened the same way in both. I considered having the helper return the panel instead, but the new test only needs to reach the buttons. Returning the list keeps the signature small. Tests that need other parts can grow the helper later.

One edge case is the event file. Opening the panel with no visible items may still write something, for example the tab or window name. Activating the items and settling might also write an event before Enter is pressed. To be sure the assertion reads what Enter produced, the new test deletes `world.EventPath` right before the key press. Then `world.Event()` can only return output caused by Enter. Without that, the test could pass on a stale announcement and prove nothing.

The data for the new test mirrors the first: the same scene strings for 袖箭 and 飞蝗石, and the same upgrade items and stats. The expected line can then match the first test word for word. The new test does not keep the `UpgradeItemData` locals, because it makes no point-count assertions. It passes the items straight to `Player`.

What the test must pin down is narrow. Items that appear after the panel's open step has finished must still be reachable. Enter must land on the first one, the 平射 dart, and read its full selection text, not stay silent or read an unrelated control. Down-arrow movement and the refused upgrade stay covered by the first test, so I won't repeat them here.